The audio toggle and fullscreen buttons on the navigation panel do nothing when they are clicked, because they are never linked to any click handler. Players need these buttons to work so they can mute sound and switch to fullscreen from the panel.

The file holds a table that maps prefab and global object paths to handler method names by string, and the click wiring is probably built from it. The NavPanel entries now cover BuyGems to OnAddGemsClicked and NavPanelTab/Options to OnOptionsClicked, but Globals/NavPanel/AudioButton and Globals/NavPanel/FullscreenButton have no entries. As far as this table goes, those buttons have nothing to call. The fix is to add two entries, mapping them to OnAudioToggleButtonClicked and OnFullScreenButtonClicked, placed next to the other NavPanel rows.

Since the names are matched as strings, I still need to check that the paths match the actual object hierarchy and that the handler methods exist with exactly those names and the right casing, including the capital S in FullScreen. A typo would fail silently. A test should check that clicking each button calls its handler, or at minimum that every mapped path and method name resolves.